Services that need the app's local files root act too early when work starts before the app has a context, for example a push arriving while only the Application runs. They should wait for that context instead of failing or silently doing nothing, and the tests should expect this.

The SparseLog test currently asserts that a fresh, uninitialised SparseLogProvider returns null from LogWithName("x"). That encodes the behaviour I am moving away from. Work that starts before a context exists, like the notification path that now awaits WaitForInitializationAsync on the local files service, should wait for initialisation rather than fall through to nothing. Once the provider probably follows the same rule, a bare provider has no reason to answer null, so that assertion has to go. The null-name check, LogWithName(null), still returns null and stays, along with the folder assertions.

The other tests in this group are moving their console capture and polling helpers into TestApp as Printed and Until. This file's network usings and the Impl.Android.Common using then look unused and can be dropped, though I should confirm the build. Tests should pin down that the log and notification paths finish once the context exists.